The player-profile code is hard to read. The save-folder path is built by wrapping already-finished strings in needless string interpolation, and a new profile's starting difficulty is the bare number 1, which callers elsewhere also compare against. I want this code to be plain and self-explanatory, with difficulty referred to by a readable name. Save locations and default difficulty must not change.

Right now `gameName` is an interpolated string with nothing to interpolate. On desktop and on macOS, the folder path wraps a nested `Path.Combine` result in `$"{...}"`, which only returns the same string again. These wrappers add noise and make a reader wonder whether some formatting was meant to happen. Dropping them leaves the same values going into `Path.Combine`, so the desktop and macOS folders stay byte-for-byte the same. I'm leaving the mobile branch alone because it really does interpolate. The constructor sets `_gameMode = 1`, and `OpenWindowChangeDifficult` tests `GameMode >= 1`. Both use a magic number whose meaning you have to guess.

I'll use `Profile.GameMode.NORMAL` in the constructor and `GameMode.NORMAL` in the caller instead of adding a local constant in each file, so the name lives in one place. `NORMAL` has to equal the old 1, or existing saves and the `>=` check would change meaning. `HardModeObject` still compares `GameMode == (int)difficulty`, so I need to check that `GameMode` still compares cleanly with an int there. A test should pin down that a fresh profile reports the same game mode value as before, and that each platform's save folder path is unchanged.